The save dialog that asks for EEPROM lock and master device misbehaves in two ways. If I press Cancel, the next save no longer works properly, while closing it from the title bar is fine. And on the CDCE913, CDCE925, CDCE937 and CDCE949 the EEPROM-lock checkbox reflects the wrong bit of register 1, so it shows locked or unlocked wrongly. I want Cancel to behave like closing the window, and the checkbox to show the real lock state, so saved setups record it correctly.

Today cancelButton_Click calls this.Dispose(), and its comment openly contrasts this with the title-bar close, which only hides the form through WndProc. The program keeps one instance of this form and shows it again for each save. After a Cancel that instance is gone, so the next save probably fails or throws when it tries to show a disposed form. The fix that matches the existing title-bar path is to call this.Hide() so both exits leave the form reusable. I'd rather do that than recreate the form on each save, because the rest of the program holds onto the single instance.

The lock checkbox is filled in a switch on the register count. The 27-register CDCE906 reads bit 7 of register 0x19, and I leave that case as it is. The 32, 48, 64 and 80 register parts test registers[0x1] & 0x10, which is bit 4. The lock bit on those parts is bit 5, so each of those four cases should test 0x20 instead, and the comment that names bit 4 for "the other parts" needs to say bit 5. I should also check that the code that writes the lock bit back into register 1 uses the same bit. If it doesn't, the checkbox and the saved file would disagree again.

The load routines elsewhere are changing alongside this: the register 6 and 7–15 masking no longer gets overwritten, and a bound comment is being corrected. The tests round-trip a CDCE949 setup through each save and load format. A test for this form should set register 1 with bit 5 clear and check that the box is unticked, then set bit 5 and check that it is ticked. It should also show the form, cancel it, and show it again for a second save.